Defusing a bomb or rescuing a hostage should complete exactly once. Right now finishing the progress bar can apparently report the defuse or rescue more than once, which inflates the counts and leaves the progress routine running after the action is already done.

Both progress loops, for `breakBombSlider` and `rescueHostageSlider`, keep going while the slider value is `<= 1`. The comment says the loop ends "once the value goes past 1". A Unity `Slider` probably clamps its value to `maxValue`. If that maximum is 1, the value never goes past 1, so the loop never exits through its condition. The body then probably keeps running at 1 and sends `Breaked`, or the rescue notification, repeatedly. The existing test only checks `breaked > 0 && rescued > 0`, which hides the repeats.

The smallest fix is to run the loops while the value is `< 1` and correct the comment to say the loop ends on reaching 1. I prefer this to adding a `break` or raising `maxValue`, because it applies the same way to both loops. I still need to check that the completion message fires when the value first reaches 1 inside the body. If it were gated on the loop exiting instead, the stricter condition could lose it. The early exit when `GameR.gameState` is not `GAMEPLAY` should behave as before. The test should pin down exactly one `breaked` and exactly one `rescued`.